In the view's recurring-trip handling, the service client variable is named `seriviceClient`, which is a misspelling. Similar unclear or misleading local names appear in other views too. They make the code harder to read and search. These locals should have correct, descriptive names, and behavior must stay exactly the same.

When `_bSelectedRecurringTrip` is set, this block gets the SV service client from the `App`, wires `GetRecurringSchTripsCompleted` to `serviceClient_GetRecurringSchTripsCompleted`, and calls `GetRecurringSchTripsAsync`. It passes the token, the client id, a date window from yesterday to 45 days ahead, and both recurring parent ids. The local holding the client is spelled `seriviceClient`. Elsewhere the handler names and other views use `serviceClient`, so a search for the correct spelling misses this spot. Several other views have the same kind of issue, with names like `tempCurLand`, `hidFormOne`, `m`, `novoCustomer` and `curXelected`. Those get descriptive names in the same pass.

The fix is a pure rename of the local in all three places it is used: the declaration, the event subscription and the async call. Nothing else in the block changes, including the arguments, the date strings and the handler. The variable is local, so nothing outside the method refers to it. A clean build is the main check. Existing behavior tests for loading recurring trips should pass unchanged.